The three fetch methods in the IPTV service class, GetGroupList, SubGroups and GetVideoList, each declare a string named dataResult that only copies the response body before it goes to the JSON deserializer. The variable adds noise, repeats the same pattern three times and makes a reader wonder whether it serves some purpose. I want these methods tidied so the response text goes straight to deserialization. Behaviour, return values and error handling must stay exactly as they are. This is a readability cleanup.

In each of the three methods, a local string dataResult is declared at the top. It is assigned only once, from jsonData after ReadAsStringAsync, and is read only inside the lambda given to Task.Run, which deserializes it into lst. The copy does nothing. jsonData is already a local declared with var in the same block and is never reassigned, so the lambda can capture it directly and get the same value. I'll drop the declaration and the assignment in all three places and pass jsonData to JsonConvert.DeserializeObject<List<Video>>.

I'm deliberately leaving the surrounding structure alone. Wrapping deserialization in Task.Run(...).Wait() inside an async method is odd. The obvious alternative is to assign lst directly or await the task. That would change threading and exception behaviour: Wait wraps exceptions in an AggregateException, which the outer handling may depend on. That is a separate decision, and this edit should stay purely cosmetic. The same goes for the new HttpClient created per call, the status-code check and the else branches, which stay as they are.

For edge cases, only the captured variable changes. An empty or null body reaches the deserializer exactly as before, and non-OK responses never reach this path. No other code in this file refers to dataResult, since it is method-local. A test should confirm that each of the three methods still returns the same list for a given JSON payload and still behaves the same on a non-OK status.